The block-placement routine in BlockAdder is hard to follow because its locals carry numbered placeholder names: block0, block2AABB, block3, block4, directionIndex2, directionIndex3, metaData2 and metaData3. A reader has to trace each one to learn whether it means the clicked block, the AABB of the new block, the neighbour being attached to, the second half of a bed, or a fence neighbour. Please give these locals names that say what they hold, so the bed, furniture and fence logic can be reviewed and changed safely. Placement behaviour must stay exactly the same.

The method takes a world position and a block type. It fetches the block already at that position into block0. It returns false if block0 is replaceable and has the same type as the new block. It uses block0's AABB offset to normalise the hit offsets. Later it re-reads block0 from the chunk at local coordinates to check again that the spot is replaceable, and it removes water if block0 is water. So block0 always means the block being placed into or clicked on, and I'll call it targetBlock. block2AABB is the AABB of the cell where the new block will sit. It is tested against the player's aabb and every entity in usingEntityTable, so newBlockAABB fits it.

block3 is the block at the neighbour offset given by directionIndex, and it is passed to CanPlaceBlockAt. It is the block the new one attaches to, so attachBlock. directionIndex2 is set from metaData by the switch for BedFeet, Furinature6, Furinature8 and the two NEW_BED feet types. It is the offset where the second half goes (BedHead, Furinature7, Furinature9, NEW_BED_01_HEAD, NEW_BED_02_HEAD), and the inline comments already mark each case as the opposite compass direction. I'll call it headDirectionIndex. The name is a little bed-centric for the furniture pieces, but they use the same head/feet pairing.

In the fence loop, directionIndex3 runs from 0 up to but not including 4. It becomes sideIndex as 2 plus itself and is the shift for the connection bit, so horizontalIndex describes it better than a third "directionIndex". block4 is the side neighbour, so sideBlock. metaData2 is this fence's metadata with its bit ORed in, so connectedMetaData. metaData3 is the neighbour's metadata with the bit for the opposite side, (index + 2) % 4, so neighborMetaData.

I could have split the method into helpers, such as one for placing the second half and one for fence connections. That would be a cleaner structure, but it changes control flow and early returns in a long method with many false exits, and the request is only about readability of names. Renaming alone carries almost no risk. I'm also leaving the odd spellings Furinature and obleTro_Man alone, because those belong to other types and renaming them would touch other files.

The risk in a pure rename is C# scoping. targetBlock is assigned twice in the same method scope, first from map.GetBlock and later from chunkBlock.GetBlock, so both assignments need the new name and no new declaration. The new names must not clash with any existing local, parameter or field in the method. I need to check that nothing else in the method already uses targetBlock, attachBlock, sideBlock, headDirectionIndex or horizontalIndex. Debug.Log and the comments do not refer to the old variable names, so their text stays as it is.

No behaviour should change, so a test should lock in current results. Placing a bed feet with each of metaData 1 through 4 should put the head in the expected neighbouring cell, carrying the same metadata. Placing a fence next to a solid block should set the same connection bit on the new fence, and next to another fence should set the same connection bits on both sides. Placement should be refused when the target is not replaceable, when it has the same type, or when the new block's AABB overlaps the player. Compiling cleanly is the main check that every use was renamed consistently.